Fast projectiles slow down right after being fired. A shot launched at high speed, especially one fired downward or on an arc, soon moves slower than its launch speed. Projectiles should keep the speed they are fired with, so shots travel and land as intended.

The projectile factory builds a PhysicsComponent with weight 50 when affectedByGravity is set and 0 otherwise, passes true as the second argument, then sets VelocityX and VelocityY to direction times speed. By the comment I want to add and the symptom, that second boolean probably turns on a falling-speed limit. For a projectile that limit likely clamps the launch velocity, so a shot fired faster than the cap loses speed at once. The limit makes sense for walking characters but not for shots. I should still check in the physics code what the flag clamps, only vertical speed or more, before relying on it.

The fix is to pass false for that flag and keep weight and isBouncing as they are. Raising a global cap would also touch characters, so I won't. Straight shots keep weight 0, so gravity still leaves them alone. Gravity-affected shots can now build speed with no upper bound over a long fall, which seems fine for short-lived projectiles. Bouncing should still be checked with the higher speeds. A test should fire a projectile faster than the old cap and confirm its velocity is unchanged after one physics step.